When the documents manager is torn down, the Express DT delete button stays wired to the delete handler. Every other delete button gets unsubscribed there. A later manager instance then runs the delete twice, or keeps the old form alive. The teardown should detach the handler so delete fires once.

The teardown block detaches each of vDocumentsManager's delete button events except ButtonDeleteExpressDTClick from its handler. Almost all of them use vDocumentsManager_ButtonDeleteDocument, and one uses a dedicated handler for VskladGTD. ButtonDeleteExpressDTClick is the exception: it uses += where every neighbour uses -=. So instead of removing the subscription made at setup, teardown adds a second one. The handler then stays referenced after the form is supposed to be released. If the manager is reused, pressing delete on an Express DT probably runs the handler twice, or runs it against a stale owner.

The fix is to make that one line -=, like the lines around it. I don't see a reason for a different approach, such as rebuilding the manager. The matching += at setup still needs a look so the counts balance. Express DT delete also deserves a check because of the Header1/Header2 unlocking elsewhere. A test should tear down, re-subscribe, fire ButtonDeleteExpressDTClick, and check the handler runs exactly once.